The upgrade code still imports namespaces that no longer exist or are no longer used, such as Migrations, ManagedVM, Stores, BuildConfig, AccessControl and Role. It should compile cleanly against the reworked database and migration layer and keep the same upgrade behaviour.

This file in R3.Avalanche.Upgrade imports R3.Avalanche.Database.Migrations, Types.ManagedVM, SimTypes.Stores, BuildConfig, Types.AccessControl and Types.Role. The surrounding work moves migration support to FluentMigrator's service-collection runner and drops namespaces that have gone away or are no longer needed. A using for a namespace that no longer exists breaks the build, and unused ones only hide which dependencies this file really has. So I remove those six directives and keep the ones the file still needs: FluentMigrator, NHibernate, Database.NH, SimTypes, Types, Utils and the Store namespaces.

Removing the imports is better than keeping stub namespaces alive just so these lines still resolve. The sibling upgrade file gets the same cleanup. Before each removal I check that no type in this file still comes from that namespace. The test is a clean build plus the existing upgrade tests, which should pass with no change in behaviour.